The two-product jigsaw patterns (TiZiA, TiZiB, TriangleA, TriangleB, TriangleC) load their parameter string differently from the other jigsaw classes. When a stored parameter string is short or malformed, parsing can overwrite the gap, seed, length and width fields instead of keeping their current or default values. Those patterns should read and write their parameters the same way as the rest of the jigsaw family, so that a bad saved string leaves sensible values in place. Out-of-range sizes should still be clamped and written back into the stored string.

Each of these classes overrides three members of JigsawBase. DefaultParsingParameter builds the default string. The parameterless UnParsing clamps l1 with CheckSize, and in TiZiB also clamps w1 and caps it at l1, then rebuilds par. Parsing calls base.Parsing, reads par into gap, seed, l1 (and w1 for TiZiB), and immediately calls UnParsing so that any clamped value is written back into par. To build and read the string, these classes call overloads that share their names with the overrides. One is UnParsing(gap, seed, l1), which sits next to the parameterless UnParsing override. The other is Parsing(par, out …), which sits next to the parameterless Parsing override. The Parsing helper takes the fields as out parameters.

The problem is the out contract. An out parameter must be assigned by the helper on every path. So whenever par is missing a token or holds something that does not parse, the helper has to put some value into gap, seed, l1 or w1, probably zero or a fallback of its own. The value the field held before, usually the class default, is lost. Most of the other jigsaw classes already call the suffixed helpers Parsing_11 and Parsing_12, and they are moving those calls to ref. With ref, the helper can leave a field untouched when it cannot read a value, and the base helper is probably being changed to allow that. These five classes still go through the same-named overloads, so they would not get that behaviour.

I am not keeping the overloads and only swapping out for ref, because having a three-argument UnParsing and a four-argument Parsing next to their parameterless overrides is confusing. Moving to the suffixed names fixes that. The suffix gives the count of value fields: 11 for the single-length patterns and 12 for the length-plus-width one. This matches every other jigsaw class, so all of them share one path through the base. TiZiA and the three triangle classes take the 11 variants, and TiZiB takes the 12 variants with w1. That applies to both the serialise side, UnParsing_11 and UnParsing_12, and the parse side.

The clamping order has to stay the same. The values are parsed, then UnParsing runs CheckSize and, for TiZiB, caps w1 at l1, and only then does the string get rebuilt, so par always holds the in-range values. Because the fields are now passed by ref, they must already hold sensible values before parsing. They are presumably initialised from the class defaults, but I should confirm that in each class. Otherwise a missing token would leave an uninitialised or stale value, and CheckSize would silently raise it to the minimum.

Other jigsaw classes that still call the old overloads, such as the four-product TiZi pair, are being moved the same way. I still need to look for any remaining caller of the overloaded UnParsing or Parsing helpers before the base drops or renames them, or the build will break.

A test should check several things for each of the five classes. A default string should round-trip unchanged. A string with an out-of-range length should come back clamped, both in l1 and in par. For TiZiB, a width larger than the length should end up equal to l1. A truncated or non-numeric parameter string should leave the fields at their prior values rather than resetting them.